The helper behind the Add and Remove buttons of the pick-list dialog is named just "Move". Because the dialog is a control, that name collides with the inherited Move member and reads as if it moves the form. It should have a name that clearly describes moving the selected list item.

Right now the Add and Remove button handlers call a private static Move(ListBox from, ListBox to). It takes from.SelectedItem and returns early when that is null. The class calls Controls.Add and sets Size, so it is probably a Form or some other Control. Either way it inherits a Move member, the event raised when the control is relocated. A method of the same name hides that member, which likely produces a hiding warning and makes the handlers confusing to read. I am renaming it to MoveSelected because that matches what it does: it moves only the selected entry. I am not marking it with the new keyword, because that would keep the misleading name.

The behaviour stays identical, so the only thing that has to change with it is the call sites. The two button lambdas need updating. I also want to search the project for any other caller of the old name. A quick check should confirm the behaviour: Add moves the selected item to lstChosen, Remove moves it back, and with nothing selected neither button changes either list.